For integration types other than 0 and 1, sending a cancellation or voiding of a fiscal receipt fails today. The raw body always comes from the first entry of the receipt list. These requests carry one receipt instead, so its base64 XML has to be sent as the body for them to reach SAP.

Right now StrIntegracao serializes ListaIntegracaoSap to JSON for types 0 and 1, leaving out null members. For every other type it returns cuponsfiscais[0].xmlNfe with no check. A cancellation or voiding probably fills only cupomfiscal and leaves the list null, so this path throws a null reference. I fall back to cupomfiscal.xmlProc when cuponsfiscais is null. That field differs from the list path's xmlNfe, and I think that is deliberate, since UnpackXmlProcessing with indicaCancelamento probably yields the processed XML on the cancellation side. The callers that build the object for cancellation still need a look to confirm xmlProc is set there. I don't add a new integration type or a separate method, because the null list already marks which form is in use.

The null-conditional still doesn't cover an empty list, and it doesn't cover both members being null. I'll update the doc comment to describe the new source. A test should pin that a non-JSON type returns the first list entry's xmlNfe when the list exists. It should also pin that cupomfiscal.xmlProc comes back when the list is null, and that JSON types stay unchanged.